Changing a card's state today always means passing the enable flag and then setting the refresh flag in a separate step. The card's view then lags if that step is forgotten. Callers want to set a state, and optionally refresh the card, in one call. The code should also have a named value for "index points nowhere".

Right now SetState on CardInfo takes a STATE and a required bool enable. It sets or clears the bit in State, and that is all. Any caller that also wants the card's display refreshed has to set IsUpdateParam itself afterwards. That step is easy to forget, and the view then goes stale. I will default enable to true, since turning a state on is the common case, and add an optional is_update that sets IsUpdateParam. Both parameters are optional, so existing two-argument calls such as the player's SetEvert and the tests' SetState(REST, rest) still compile and behave the same. Passing false for is_update leaves IsUpdateParam untouched rather than clearing it, so an earlier pending refresh is not lost.

PosIndex has no value that means "nowhere", so I will add INDEX_INVALID = -1 next to it. Other code should probably use this constant instead of a bare -1, and that still needs a look. I will also write object instead of Object in the explicit ICloneable.Clone, which is only a style fix. A test should check that SetState(state) turns the bit on, that SetState(state, false) turns it off, and that only is_update = true sets IsUpdateParam.